When the licence notice form opens, its "show again" checkbox always starts checked, whatever the user chose before. Closing the form saves that box state, so a previous opt-out is silently reset. The box should reflect the stored preference so that choice persists.

Right now FormClosed writes CheckBox5.Checked into FIMANParameter.GBoo_Lizenz_Anzeige and calls Parameter_Einleitung_speichern, and it does this however the form closes. The checkbox is never set from the stored value, so it keeps its designer default of checked. Anyone who unchecked it earlier and later opens the notice again, for instance to reread it, gets the flag flipped back to true and saved on close, even without touching the box.

The simplest fix is to set CheckBox5.Checked from GBoo_Lizenz_Anzeige in the Load handler, next to the colour and button styling. Then closing without interaction writes back exactly what was stored. I prefer this to changing the designer default, which would only flip the bug's direction, or to saving only when the box changes, which would need change tracking. I also need to update the FormClosed comment, which still says the state comes from the designer. A test should open the form with the flag false, close it untouched, and check that the flag is still false. It should also check that an explicit toggle is saved.